In 3D models, walers that meet at a shared node do not exchange axial force. A run of walers that is nearly straight should carry axial load from one segment into the next. At a re-entrant corner, the shear of the waler being braced against should turn into axial force in the waler that bears on it. Today each waler keeps only its own axial force. Ends that are loaded through a neighbour, or through a chain of neighbours, are under-designed. The axial force should follow the waler geometry for each stage. The user should be able to choose whether transferred force adds to a waler's own force or only governs where it is larger.

Each waler segment can already find the active waler that shares its start or end node in a stage. `FindMatchingWaleIndex` does this and reports whether the shared node is that other waler's start. `GetAngleBetweenMatchingWales` gives the angle between two matched walers, and `GetHorizontalAngleRAD` gives a waler's plan angle. Each waler's results hold per-point `PI`/`PJ` axial forces and `VI`/`VJ` shears for each stage. Nothing uses these to move force from one waler into another, so each segment is designed in isolation.

I need three things. The first is the set of walers that a waler's end load reaches. I walk from waler iW's chosen end to the matching waler. From there I continue from that waler's far end, which is the opposite of the shared node, and repeat. The walk stops when the bend strays from a straight line by more than `MaxBendRAD`, which I read as π minus the angle. A square corner therefore ends the chain. I walk the chain instead of taking only the direct neighbour because a long wall is often split into several segments, and the load should run along all of them. The walk also stops when there is no match, when it returns to iW, or when it reaches a waler already listed. Without those checks a closed ring of walers would loop forever.

The second is moving force across a node. At a waler's start, the outgoing force is `PJ(0)`; at its end it is `PI` of the last point. The part along the neighbour is the absolute value of that force times the cosine of the angle between the two walers. I skip the transfer when that angle comes back as zero. On the receiving waler, force entering at the start loads every point except `PI(0)`, and force entering at the end loads every point except the last `PJ`. A single private helper applies this. It either adds to the existing force or keeps the larger of the two, so the user's add-or-envelope choice lives in one place. A zero force is a no-op.

The third is re-entrant corners. For each listed other waler, I take its shear at the shared node: `VJ(0)` if that node is its start, else `VI` of its last point. That shear acts normal to the other waler, so I turn the other waler's plan angle by 90 degrees before projecting the shear onto this waler. The result is always added as axial force at this waler's start or end. The reverse step sends this waler's brace-end axial force back into each listed waler, projected by the plane-angle difference. It enters at that waler's start or end according to `WNode`, and it honours the add option. Entries that point to the waler itself are skipped.

For stages beyond a waler's stored activity array, I clamp the stage index to `IsActive`'s upper bound when reading this waler's results in the outgoing-transfer step. When writing into other walers in the reverse corner step, I clamp to that waler's own `IsActive` bound. The callers that drive these steps per stage, together with the option that picks add versus envelope, still need a look to make sure they pass the lists `iWL`, `WNode` and `AtStart` consistently.

Tests should cover a straight chain of three walers, where both neighbours appear in order, and an L corner at 90 degrees, which returns an empty list. A closed ring should terminate. Transferring 100 across a 180-degree joint should add 100 everywhere on the neighbour except its entry face. With the add option off, a neighbour already carrying 150 should stay at 150. A re-entrant shear should yield the expected cosine-projected axial force.